The level tests that put the game in a room with a second player leak when setup fails. If joining the room or waiting for the other peer times out, the local server keeps running and the peer stays connected, which can break later tests. This file also keeps its own key-press helper and loads the splash its own way, unlike the other suites. I want the room tests to always stop the server and both peers, pass or fail. Key presses, typing and the splash should behave the same as in the other test files.

Right now `InRoomWith(alice)` does the whole setup and then returns the server. That means starting a `PhotonServer`, calling `TestHost.Fresh`, loading the splash with two frames, connecting as Bob, waiting for "Choose Room" and then "Play", having Alice join, and waiting until Alice hears Bob's event 19. Each test then opens its own try block, and the finally calls `Close(server, alice)`. The weakness is that the try only begins after `InRoomWith` returns. Any of the `TestHost.Until` waits inside setup can throw. If one does, nobody disconnects MUSScript, disconnects Alice's peer or stops the server. A listening server and a live connection can then leak into whatever test runs next, so one slow join can fail tests that have nothing to do with it.

I want the cleanup to wrap the setup as well. I'll change `InRoomWith` to take an `Action<TestHost.RemotePeer>`. It will create Alice itself and run setup and the test body inside one try. The finally will do what `Close` did: `MUSScript.DisconnectFromServer()`, `alice.pPeer.Disconnect()`, `server.Stop()`. I considered keeping the returned-server shape and adding a guard inside `InRoomWith`. That would split cleanup across two places again. A callback keeps creation and teardown together, and each test becomes a single lambda. `Close` then has no callers and can go. One edge case is the cleanup itself when `server.Start(0)` fails before anything connects. The finally still calls `DisconnectFromServer` and `Disconnect` on a peer that never joined. Those calls probably tolerate that, though `Close` only ever ran them after setup had finished, so I'll check.

The second part is removing the duplicated input helpers. The local `Press` sets the key, steps, clears it and steps, but never types a character. The chat test types with a separate loop of `EngineHost.Type` plus `Step`, and that loop never holds a key down. The shared `TestHost.Press` does the same set, step, release, step, and can also type a character during the held frame. `TestHost.Type` presses the key for each character through `EngineHost.KeyFromName`. That is closer to real input, and it matches how PaintTests already entered names. One thing still needs a look. PaintTests used to map '\n' to "Return" explicitly, but `TestHost.Type` passes the character straight to `KeyFromName`. I'll confirm that the newline resolves to Return, because the chat test relies on it to send the line and close `gTalkTog`.

The splash also differs between files. Here it loads and runs two frames, while the shared `TestHost.Splash` runs three, as `InLevel` and the other suites did. Using the shared one gives the titles the same number of frames everywhere. The one extra frame shouldn't matter, because the next step waits on `gState` anyway.

The other call sites in this file only need `Press` switched to `TestHost.Press`: the mouse click on the upvote button and the Escape test. Neither passes a typed character, so they should behave exactly as before. The chat and remote-player tests keep their assertions unchanged inside the lambda. The related test files are moving to the same shared helpers, and `Fresh` now defaults to a loopback port that nothing listens on.

What the tests should pin down stays as it is. The remote player appears, changes form, teleports and leaves with "Alice exits". T opens chat, "hi all" plus Return sends "Bob> hi all" to both logs, and Alice's reply shows up. Escape returns to the titles. The new guarantee is that a failure inside setup leaves no server or peer behind. To check it, I'll force a setup wait to time out and confirm that the following test still gets a clean port and passes.